The workspace query palette cannot yet test a whole object or a member against an object filter such as "50000..50099|Cust*" or "<>18". Users want a query to pick out objects by id and name together, to still match objects that have no id by name alone, and to match members by name. Name patterns should keep using the shared regex cache so that the palette stays responsive while typing.

Right now ObjectFilterMatch only gives me regexOf, which builds and caches one regex per filter value and empties the whole cache once it grows past 256 entries, plus acceptsName for name-only checks. Nothing evaluates a full (id, name) pair. ObjectFilter.Accept can, but if it gets no regex lookup it calls CreateRegex for every Value arm, and that rebuilds regexes on every keystroke and every row. So I'll add acceptsObject. When an id is present it calls filter.Accept with Some of a RegexLookup over the filter, so every name pattern goes through the same cache. When the id is None, it falls back to acceptsName. I'll also add acceptsMember, which always goes by name because members carry no id. I'll also point the regexes property at the CompiledPatterns dictionary in the new ReloadWorkspaceTasks.WorkspaceQueryPatterns holder, which keeps the palette grammar and its cache in one place. Any remaining use of the old ComparisonHelpers location still needs a look.

I need to confirm how acceptsName treats id-only arms such as IdRange, and negations of them, when there is no id. That decides whether an id-less object passes "<>18". Tests should cover these cases. An id inside and outside a range, with both ends inclusive. A wildcard name match that ignores case. The "|" and "&" combinations. An id-less object and a member, each matched by name only. Repeated calls must reuse the cached regex and must not build a new one each time.